Two places in this UI service build a display name for a data property. Each collects the values of the data items that its GUID list refers to, using a temporary string simply called `str`. The generic name does not say what the string holds, so readers of this name-building code have to work it out. The variable should be renamed so that it describes its content. Behaviour must not change.

In both places the code checks `dataProperty.Value.IsGuids`. It then walks the GUIDs, and for each one that `DataExtends.TryGetDataItem` resolves against the current work, it appends `dataItem.Value` and a comma to `str`. Afterwards it trims the trailing comma and, if the result is not empty, appends `:` plus the result to `name`. The logic works. The only problem is that `str` says nothing about its content. What it gathers are the names of the classifiers linked to the property, so I am calling it `classifierNames`. The script solver is getting the same kind of cleanup, where `index1`, `index2` and `str` become descriptive names.

The two blocks are near-duplicates. I am tempted to pull them into a shared helper, but that would widen a rename into a restructuring and could alter behaviour in subtle ways. So I am renaming in place in both blocks, changing every use, and changing nothing else: the same GUIDs stay skipped when they do not resolve, the same separators are used, and the same empty-string check applies. It is a pure rename with no new edge cases. An existing test, if one exists, should still confirm that the `:a,b` suffix appears only when at least one GUID resolves.